On the level's leaderboard, tapping the player's own row does nothing, so there is no way to set or change one's name from the leaderboard. That tap should open the naming dialog, the same one the main map uses.

Today Leaderboard builds the waiting box, the message with its retry, the top rows from a sample row and the player's SelfSlot under MySlotParent. SelfSlot is only a display. LeaderboardScript has no RenamePanel assigned, and nothing routes a click on the self row to the board. Its handler is presumably OnSelfBarClicked, and it probably instantiates RenamePanel. So the tap reaches nothing and the board has nothing to open.

I'll reuse RenameDialog rather than build a second naming dialog. I give it a null parent and a fresh MessageBoxPrefab, take its RenamePlayer, and register it through MapPrefab, so the board gets a prefab to instantiate and not a live object in the scene. Then I put a Button on SelfSlot's game object that sends "OnSelfBarClicked" to the board. I still need to check that RenameDialog accepts a null parent and that MapPrefab takes a component. A test should confirm that RenamePanel is set and that clicking the self slot opens one naming dialog.